Saved measurement data does not come back reliably. A measurement saved as .spe and opened again shows empty, all-zero spectra instead of the values that were written. The .chnimg and .imagecolors loaders also build whatever object types a file names. Opening any of these files should return exactly the program's data. Spectra, point order and pick names must match what was saved. A file that holds some other kind of object should be refused with an error rather than loaded, because users open data files they get from others.

Today ReadBILBand reads the header and allocates a float[bands] for every sample of every line, but never fills them. So a reopened .spe always holds zeros. SaveBILBands writes each band's points last to first. Reading must therefore take the line's data from hDR.GetData() and reverse the sample index: element k*samples + samples-1-j for point j, band k. That layout of GetData per line is my inference from how the writer works, so the test has to confirm it. Separately, the two .chnimg readers and GlobalData.DeserializeData each create a plain BinaryFormatter and call Deserialize directly, so any type named in the stream gets built.

Replacing BinaryFormatter outright would break every existing data and settings file. Checking the type of the result after Deserialize is too late, because the objects have already been constructed by then. So I'm adding a SerializationBinder and attaching it at those three call sites. It permits ImageSpec and LorvaTix.* types, primitives, enums, string, decimal, DateTime and Guid, and System.Drawing value types such as Color. It also permits arrays of allowed types, and List, Dictionary and KeyValuePair over allowed arguments. GenericEqualityComparer has to pass too, or serialized dictionaries fail. Delegates are always refused. Other BinaryFormatter uses in the project still need a look.

The test builds 3 lines of 2 points with distinct spectra, so a wrong point order or line order shows up. It round-trips the data through .spe, checking asymmetric positions such as [2][0] and [1][1]. It also round-trips through .chnimg, including a pick name, and through .imagecolors. Finally, it writes an ArrayList, which is neither a program type nor an allowed generic collection, and expects a SerializationException on load.